When a session's microphone channel is diarized and some microphone lines fall after the end of the saved sound, the reported counts of assigned and unassigned lines come out wrong. Lines without sound can be counted twice, and the assigned figure can even drop below zero. The summary should report each line exactly once: as assigned to a speaker or as left unassigned.

In the single-speaker path of DiarizationApplier, the outcome reports `withSound - unknown` as assigned and `unknown` in the next slot. `unknown` counts every row whose Cluster is null, and `rows.Count - withSound` is reported as well. Rows past the saved sound probably also have a null Cluster, so they are subtracted from the lines with sound and counted again as lines without sound. With one line inside the sound and two after it, assigned becomes negative. In that path every row with sound gets the single speaker, so assigned should be `withSound` and the second figure 0.

The multi-speaker return mixes `speakers` into the assigned and unassigned slots in the same loose way. I would rather count directly from the rows: non-anchor rows with a cluster, and non-anchor rows without one. The third figure becomes `rows.Count - speakers`, and I still need to confirm that this matches what `speakers` holds there. For a test, the two-voice fixture should get a microphone track of 3.5 s plus two short microphone lines after it, with mic diarization turned on. The test then checks Completed with 1 speaker, 1 assigned and 2 unassigned. The test helper also needs to accept a channel.